Three menu bugs need fixing. The ranking screen never selects the first map two seconds after it opens, so no board or background appears. The tutorial guide's audio ignores the "sound" setting. After dismissing the garage quit popup with "No", one back-key press no longer reopens it; it takes two. Each should behave correctly on the first try.

In select_rank_object, Start schedules Invoke("select_map", 2). select_map takes a map index, and Unity's Invoke probably cannot call a method that takes parameters, so the call silently does nothing. I'll add a small parameterless select_first_map that calls select_map(0) and invoke that instead. The tab buttons still call select_map directly, so they are unaffected. In car_tutorial, Start checks PlayerPrefs "music" when deciding whether to disable the guide's AudioSource, but the setting that matters is "sound", so the key changes. In quit_on, UIquit_off hides the popup but leaves ui_on true. The next back press then probably takes the "close" branch against a popup that is already hidden, which is why the test needed two Escape presses. Resetting ui_on to false there fixes that. I'd rather do that than restructure the key handling.

The tests should pin each behaviour down. After opening Ranking and running 2 seconds, board 0 is active, board 1 is inactive, and the background sprite is rank_background_0. With "sound" set to 1 before entering the tutorial, the guide's AudioSource is disabled. After quit_no, a single Escape shows the popup again. The program walkthrough should report the ranking background after the 2-second wait, and it should press Escape, then No, then Escape again.